The battle-end window code that totals each team's score and works out the player's finishing rank is hard to follow. The dictionary that sums scores per team is called `battleTeamRank`, which suggests it holds ranks, not score totals. The loop variable is just `tmp`. Anyone reading or changing the ranking logic has to stop and work out what these really hold. Please give them names that say what they contain. The window's behaviour, including the computed rank, must stay exactly the same.

The method that receives `_allPlayerDataList` starts a dictionary keyed by team ID 0, 1 and 2, each set to zero. It walks every `PlayPrivateData` to track the highest `PlayerScore`. It finds the local player by matching `PlayerID` against the logged-in user's Id, and it adds each player's score into their team's entry. It then copies the entries into a list, sorts them by value in descending order, and walks the list until it reaches `myPlayer.TeamID`, presumably bumping `_battleRank` along the way. The dictionary holds summed scores, not ranks, so `battleTeamRank` misleads. The list built from it is a score list sorted to produce a rank, so `battleTeamRankList` misleads as well. `tmp` says nothing about what it is.

I'll rename the dictionary to `teamScores`, the list to `teamScoreList`, and the loop variable to `player`. I'm keeping the structure as it is: the hard-coded team keys, the anonymous-delegate sort, and the early break. Changing any of those would turn a naming cleanup into a behaviour change. All uses are local to this method, so nothing outside it needs touching. `myPlayer`, `maxScore` and `_battleRank` already describe themselves and stay unchanged.

Since this is a pure rename, the risk is missing a reference or hitting an existing local with the same name. A compile catches the first, and I should check the rest of the method for any later use of the old names. A test, if one is written, should fix the computed rank for a set of players across the three teams, including tied team totals. That shows the sort order and the early break give the same result before and after.